The education prediction builder in the horoscope predictions view is hard to follow because its locals have opaque names. Planet signs are held in numbered variables whose numbers do not match the planets (rPos3 holds Venus and rPos7 holds the Moon), and the tag list, result text and split array are named hs, hsG14 and hA17. Anyone checking the astrological rules has to keep looking up what each variable means. I want names that describe what each value holds, in the code and its comments, so the rules can be read directly. The generated education text must not change.

GetEduLine reads the signs of the Sun, Mars, Saturn, Moon, Venus, Rahu and Ketu into locals named rPos1, rPos4, rPos6, rPos7, rPos3, rPos8 and rPos9. It also reads the ascendant sign into rPosLagna and the signs of the fourth and fifth house lords into L4 and L5. A series of conditions then appends tags such as "|Acc", "|Law", "|Mar", "|App", "|Eng-Tech", "|Engg", "|Tech", "|Arts-Lit" and "|Med" to hs. After that, hs is split on '|' into hA17, and for each element from index 1 onward the "Education" paragraph from the prediction resource is appended to hsG14, with Functions.GetEnter(2) before each paragraph.

The logic is fine as a lookup. The trouble is readability. The numeric suffixes follow no order a reader could guess, so a condition like "rPos4 == Functions.Expunger12(rPos6 + 2)" only makes sense once you recall that 4 means Mars and 6 means Saturn. The long Med fallback condition mixes rPos1, rPos4, rPos6, rPos8 and rPos9, and in that form it cannot be checked against any written rule. I plan to rename them to sunSign, marsSign, saturnSign, moonSign, venusSign, rahuSign, ketuSign and ascSign. I will rename hs to subjectTags, hsG14 to educationText and hA17 to tags. I will keep L4 and L5, since they already name the house lords well enough.

I am keeping this strictly to renames. I could also tidy other things the code suggests. Some conditions still call bAstro.GetPlanetSign for Saturn and Mars inline, even though those values are already in locals. The casts to int are applied unevenly. The Count guard and the loop could be simplified. Each of those edits needs its own check that the output is unchanged, and mixing them into a rename makes the review harder. So every expression keeps its exact shape and only the identifiers change, including the inline Saturn and Mars calls. That way a reviewer can confirm the change line by line.

The comments need the same care. The summary says the split's first element is always empty because hs begins with "|". The comment above the split explains that an empty hs still yields one element. Both refer to the old name, and leaving them would point readers at a variable that no longer exists. I will reword them to say subjectTags and rewrap the lines. I will leave their meaning alone, including the notes about the raw literal 7 and about a tag possibly appearing twice. The note about the literal 7 describes current behaviour, and changing that behaviour is outside this task.

Nothing outside this method should need to change, because all the renamed identifiers are locals. I should still search the file for any stray mention of hs, hsG14 or rPos names in nearby comments. The method name, its return type and the Val lookup keys ("Education" plus each trimmed tag) stay as they are, so the resource file is unaffected.

A test should pin down that the returned string is identical before and after for a spread of charts. It should include a chart with no matching rules, which must still return an empty string. It should include one where both "Arts-Lit" and "Med" fire. It should also include cases that reach the Med fallback through the Rahu and Ketu comparisons, since that long condition is where a swapped name is most likely to slip in.